The VGI file check and the margin field accept or mishandle some inputs. An object whose layer name appears only inside a longer known layer name is treated as a known layer. A note line after the parcel number may spoil the parcel number that is read. A too-short name in the &V header is not clearly reported, and a one-character line should not break the check. A negative margin gets no message. The check should flag each of these with its usual message, and valid data should still be read correctly.

In the object loop, the checker takes `splitted[1]`, trims it and upper-cases it. It then tests it with `vzrVrstvy.Contains(objName)`. That is a plain substring test on the whole layer string, so a short name such as PAR probably passes because it sits inside a longer layer name. It then goes to `chkObjekt` when it should be reported as an unknown layer. To make the test exact, I wrap both the list and the name in `sepCdbk`, the separator the list already uses. Then only a whole entry matches. Splitting the list into a set would also work, but the wrapped comparison keeps the code as it is.

The header scan takes `entryLn.Substring(0, 2)` from any non-empty trimmed line. A line of one character throws there. I take the whole line as the key when it is shorter than 2 characters. The name check on the &V line should then report "Chybný názov súboru (TE)" for a short name. How it compares a short name with `NameVgi` still needs a look, and so does how an &A note right after the parcel number affects the cpan that is read.

The tests pin these down. One file has a note inserted after the parcel number and an "&O PAR 2" object. For it, `dtVgiVym` must still give cpan 012340050001, and `errListProp` must hold "Objekt PAR 2" with "Neznáma vrstva". A header rewritten to "&V TE YX" must give the file-name error. On the form, a margin of -5 must show "Zadajte hodnotu od 0 do 50 mm.", and 10 must still be stored in `okraje`.